Once a badge Widget for an id has been destroyed, a new badge spawned for that id is never recorded. Its entry stays in the badge dictionary, so later disposal and tracking still refer to the dead badge. Destroyed badges should stop blocking new ones for the same id.

The removal method looks up the id in _badges. It disposes the badge and removes the entry only when the stored Widget is non-null. A badge that has already been destroyed compares equal to null under Unity's overloaded equality, so its entry is left behind. SaveBadgeInstance only checks ContainsKey, so that stale entry stops any later badge for the same id from being stored. The existing comment even describes this as intended, but it leaves the new badge untracked and never disposed through this path.

I'll fix both ends. Removal should drop the entry whether or not the badge is still alive, and dispose it only when it is alive. Saving should overwrite an entry whose stored badge compares null, while still keeping a live first badge over later spawns. Doing both covers entries that go dead without any removal call. I'll update both comments. A test should destroy a badge, save a new one for that id and check that the new one is stored. It should also check that a second save while the first badge is alive leaves the first badge in place.